The lottery job test drives the 4D/3D/2D page by tapping a digit button and the pay-bet control before typing the stake on the keypad. That is not how a player enters a bet on that page: the stake box is tapped first, then the stake and a 2D rear number go in on the keypad. The test and its summary should follow that order, so that the check that Add slip stays off while the digit boxes are empty reflects the real flow.

Today the test opens the page named after room type 1 by clicking UIGame40Root/smallGamePageS/1. It then clicks numsBtn/2 and payBet under gameMiddleS/0(Clone), and then taps keys 1, 0, 0 on keysObjS/numItems. The class summary says the page "takes a 2D rear number and a stake". That wording and the two clicks describe a flow in which a digit button is chosen first and the stake goes in through payBet. The page's real entry point for the stake is probably the ButtonBet control inside the same 0(Clone) row, and it has to be tapped before typing.

I'll replace the two clicks with a single click on UIGame40Root/gameMiddleS/0(Clone)/ButtonBet. The keypad loop for the stake stays as it is. I'll reword the inline comment and the class summary so they say the stake box is tapped first and the stake comes before the 2D rear number. I'm not going to keep numsBtn/2 in front of ButtonBet, because tapping a digit button could fill a digit box. That would undermine the assertion that Add slip stays off while the digit boxes are empty.

The later steps, which enter the rear digits, add to the slip, send it, and check the balance and win numbers, probably don't need changes. I still need to check that nothing further down relied on numsBtn/2 having been pressed. The test should pin down three things: tapping ButtonBet and typing 100 leaves Add slip off with empty digit boxes, the slip then goes through once the rear number is entered, and the balance reflects the discounted stake and the seeded draw's payout.